The cut variants in the section stage step produce release stresses that do not account for strand relaxation between tensioning and transfer. Each level is simply retensioned to its stored σ_p0 less the heat-curing loss. When a full variant exists, the released layer is swapped wholesale for the full variant's first layer on the same level, so the stresses and placements computed at release are lost. The tendon loss reports also do not carry each level's released stress as σ_pm0. Release stresses, strand layers and loss reports should all agree with what the release analysis actually computed.

Today the prototype stage step takes one tendon layer per level at its initial stress. The retensioned copy is built from `sigmaP0[level.Id] - heatCuringLoss`, and its released stresses are read back per level through `LevelStress`. That retension value never sees the relaxation that happens between stressing and the transfer age, even though both the relaxation class (`state.Prestressing.RelaxationClass`) and `transferAge_days` are available right there. So the release check runs against a prestress that is too high by the early relaxation loss. I want the retensioned tendon for each level to start from the initial stress relaxed to the transfer age, using the grade and relaxation class, and then take off the heat-curing loss. Since heat curing may be absent, that loss becomes optional and contributes zero when there is none. The tendon should also carry the loss itself, so downstream code knows what was deducted.

The tendons are built in two places, the prototype and the retension, and the arguments are the same each time: grade, level height, level area, stress, and a position at mid-length of the member. I'll build both through one small tendon helper. At transfer each level keeps its initial stress taken at mid-length, so the prototype passes no heat-curing loss and the retensioned set passes it. The stage section's constructor now takes lower-case named arguments, so the construction site follows that. Released stresses become positional, read as `released[levelOf[levelId]]`.

The full-variant merge is the second problem. `FirstOrDefault` by `LevelId` replaces the whole layer with whatever the full variant has on that level. That throws away the stresses just released and the placements of this cut. What the full variant really contributes is transmission lengths. So each layer keeps itself and only takes `TransmissionLengths` from the full variant's layer that carries the same strand, matched through `TendonIds`. I'm using `Single` on purpose. It assumes the full variant carries every strand of this cut exactly once, and that every layer has at least one tendon id. The old code let a missing level fall back to the released layer. I need to check that the full variants really cover every strand, because an empty match will now throw rather than silently keep the layer. `LevelLpt1_m` follows the same idea: it takes the lower transmission length from the layers whose `TendonIds` contain the level, and still defaults to 0 when there are none.

The loss reports used to just stamp the heat-curing loss on each entry. What the later loss chain really wants is σ_pm0, so I set `SigmaPm0` on each report's `Losses` to its level's released stress, which already has the relaxation and heat-curing loss taken off. Placement properties change too: `X_mm`/`Y_mm` become `X`/`Y`, and `LevelId` becomes `StrandId`. So the drawn strands and the placement tuples are updated to match.

`SectionIn` and `ContextIn` are currently filled eagerly with a ternary on `Stage.Transfer`. I'd rather compute them lazily and thread-safely from the variant's own build values. That means the variant keeps `build`, `released`, `prestress`, `levelOf`, the concrete inputs and the rest, and the per-stage section and context come from `SectionOf`/`ContextOf`. The caller side builds variants through a scope object, and the slab inputs are attached to it after the slab variant is known. The comment about transfer-only sections moves to point at those build values.

Tests should pin several things down. The released stress for a level should equal the initial stress relaxed to the transfer age, minus the heat-curing loss, and with no heat curing, minus nothing. Each loss report's σ_pm0 should match its level's released stress. After merging with a full variant, a layer should keep its own placements and stresses and take only the transmission lengths of the matching strand. The per-stage sections should still give the released section at transfer.